When the teach-in wizard window is resized, the page area does not follow. It keeps the height and position it had when the first step button appeared, so it either leaves a gap above the Back/Next buttons or is clipped behind them. The page should always fill the space between the step buttons (or the top, when there are none) and the wizard buttons, at any window size.

Right now the page panel is positioned only once. The first time a step button is added, _pnlSteps is made visible and _pnlPage.Top and Height are computed from _pnlSteps.Bottom and m_btnBack.Parent.Top. After that nothing recomputes them. A resize, or the wizard button bar moving, leaves the page at stale bounds. The step panel's width is never adjusted either. I'd rather not hand-maintain this from scattered places or depend on anchors, so I'll override OnLayout. It computes top as _pnlSteps.Bottom + 3 when the steps are visible and 3 otherwise. It sets _pnlSteps.Width to ClientSize.Width - 6 and sets the page bounds with SetBounds, with the height clamped to zero so a very small window doesn't produce a negative size.

Adding a step button then just makes the steps visible and calls PerformLayout. Another change probably goes with this. The property grid splitter in the channels page likely needs to be set once the page is actually visible and sized. A test should resize the wizard with and without step buttons and check that the page sits 3 px above the button bar's top.